Starting a new strip footing project doesn't give a usable project. The footing member, its material, reinforcement, mesh and load collections, the selection lists and the add/remove/edit commands are not set up, so the screens have nothing to bind to and actions fail. A new strip footing project should start ready to use, the same way a new retaining wall project should. It should have an ACI 318-14 footing with that code's default load combinations and empty lists. Every add command should work. Every remove or edit command should refuse with a clear message when nothing is selected.

Right now StripFootingProject has only the stripFooting backing field and its properties and handlers. Nothing in the class builds the member or wires the ICommand properties. A freshly created project probably has a null Member, null selection lists and null commands. Any binding or button that touches them fails, and it would fail before any footing data is entered. The retaining wall project needs the same treatment, so I want both to follow one shape.

I'll give the class a parameterless constructor that builds the whole default state. It creates a new StripFooting with a fresh Concrete. It gives the footing empty collections: ObservableCollection for the steel materials, the longitudinal and transverse grid bars, the mesh sheet designations and locations, and the load entities. MildReinforcement and MeshReinforcement are List<LinearLocatedReinforcement<BaseMildReinforcement>>, so those get plain lists. I could scatter null checks through the handlers and create things lazily, but that spreads the same problem across every method. One place that says what a new footing looks like is easier to read and to keep in line with the retaining wall.

Order matters for the spec. Setting Spec creates Compliance, and Compliance fills LoadCombinations with the code's default combinations. LoadTypes reads Compliance, and adding a load probably picks the first load type. So I set Spec to MemberSpecifications.ACI_318_14 after the collections exist and before anything could add a load. I'll leave a comment saying so, because the dependency is not obvious from the property names. This needs System.Collections.ObjectModel and the Renledex.Core.Members namespace, which is probably where MemberSpecifications lives.

Next, the selection lists: combinations, loads, mesh designations and locations, longitudinal and transverse bars, and steel materials. Each starts empty. Each add command is a RelayCommand that calls its handler. Each remove command passes its CanRemove predicate and a message such as "Please select Load(s) to remove", so an empty selection is refused with a reason instead of failing quietly. The three edit commands need care. They read the first selected entry, so running one with nothing selected would index an empty list. I give each the same predicate as the matching remove, with an "edit" wording in the message. Multi-selection is still allowed by that check. The edit windows only fill their fields when exactly one entry is selected, so that case should stay harmless.

Outside this class, the retaining wall project gets the matching constructor with its own collections and commands. The strip footing's transverse bar edit needs its dialog, winMildTransReinfEdit, built like the longitudinal one. I should also look at whether callers that construct these projects, or that load them from a file, assume the old empty state. A deserialized project may not run this constructor, so that path still needs a look.

A test should create a StripFootingProject and check that the ACI 318-14 defaults give two load combinations with none selected. Every remove and edit command should refuse at that point. After adding a steel material and a bar, selecting the bar should enable its remove and edit commands but not the others. Removing two selected loads in one go should empty the list. Adding a combination and then removing the selected second and third should leave the original first one. That mirrors the retaining wall test, so a regression in either project shows up the same way.